The file comparison routine has two separate exit paths that each close and dispose both streams: one for the DeepCompare byte-by-byte case and one for the length-only case. I want a single exit with one cleanup, and unchanged results: identical files match, same-length files with different bytes do not.

Right now, once the lengths agree, the DeepCompare branch reads both streams byte by byte. It clears iBoolean at the first difference. Then it closes and disposes fs1 and fs2 and returns iBoolean from inside the branch. Without DeepCompare, control falls through to a second, identical Close/Dispose block and returns True. The two blocks must be kept in sync by hand, and the early return is easy to miss when someone edits the cleanup later.

I will declare iBoolean before the If and start it at True. The non-deep path then needs no special handling: equal length alone still counts as a match. The deep loop only ever sets iBoolean to False. I will drop the inner cleanup and return, and have the shared tail return iBoolean instead of a literal True. The catch handler stays as it is and still returns False. A test should pin down four things. Two identical files compare True with DeepCompare on. Two files of the same length that differ in one byte compare False. Those same files compare True with DeepCompare off. In each case both files can be opened or deleted afterwards.